The activity request senders pass bare numeric opcodes (8784, 8785, 8786, 8792 and others) to the send call. Nothing in the code says which opcode belongs to which request, so a mistyped number would go unnoticed and would probably only show up as the server mishandling a message. The same pattern appears in the other message sender classes. I want every sender to name its opcode by the request it represents. The ids that actually go out on the wire must stay exactly as they are now, so client and server stay compatible.

Each static method in this activity sender class follows the same steps. It resets the shared GameMessage buffer and writes its body fields. For example, CG_ACTIVITYL_RECEIVE writes activityId, destId and a short index, and CG_CONSUME_ACTIVITY_RANK writes activityType before rankType. Then it calls GameMessage.SendPackage with a literal integer. Those literals are the only record of which opcode goes with which request. Reading CG_ACTIVITYL_EXCHANGE you see 8792 and have to trust it. The numbers also don't run in a tidy sequence (8790 for CG_BUY_FUND, 8792, 8793, 8794, 8797, 8809, 8812, 8814), so you can't spot a wrong one by looking at its neighbours.

The fix is to swap each literal for a named entry on MessageType whose name matches the sender method: CG_ALLACTIVITY_GROUPS, CG_ACTIVITY_GROUPS, CG_ACTIVITYL_RECEIVE, CG_ACTIVITYL_EXCHANGE and so on. Matching the method name is the obvious choice, because these methods are already named after the protocol messages. That includes the unclear spelling in CG_ACTIVITYL_RECEIVE, which I'll copy exactly so a search for one finds the other. I could have added private constants inside each sender class. That would scatter the opcode table across dozens of files and leave nowhere to check for duplicate ids. One shared type keeps the mapping in a single place. The same replacement is needed in the other sender classes too: zhanhun, guild battle, famous, guild raid, friend, and more.

I still need to check what MessageType is and what SendPackage accepts. If MessageType holds integer constants, the calls compile unchanged. If it is an enum, SendPackage needs an overload or its parameter type changed, and the receive-side dispatch that matches on these ids probably needs the same look. Either way, the integer value of each entry has to be exactly the literal it replaces. This refactor must not change anything on the wire.

The rest of each method stays as it is. The ResetBuffer call and its comment about the static shared buffer remain, because leftover bytes from an earlier request would otherwise be sent. The comment on field order in CG_CONSUME_ACTIVITY_RANK also remains. The body writes keep their order and types. Some files use the fully qualified Assets.Scripts.Game.Net.GameMessage form, which I'll keep, changing only the first argument. MessageType has to resolve from the Assets.Scripts.Game.Message.Message namespace in every one of these files. That needs checking wherever a using directive might be missing.

One edge case matters most: a copy-paste mistake while typing names. If CG_ACTIVITY_GROUPS were pointed at the entry for 8784 instead of 8785, everything would compile and the bug would only show up at runtime. So I'll map each method by reading its old literal, not by assuming a pattern. I'll also make sure no two MessageType entries share a value, which would make receive-side dispatch ambiguous.

A test should pin down the exact numbers. For each sender, calling it should produce a package whose opcode equals the old literal: 8784 for CG_ALLACTIVITY_GROUPS, 8785 for CG_ACTIVITY_GROUPS, 8786 for CG_ACTIVITYL_RECEIVE, 8792 for CG_ACTIVITYL_EXCHANGE, up to 8814 for CG_CONSUME_ACTIVITY_REWARD_RANK. The body bytes should be unchanged too. A simple table test checking each MessageType value against its expected integer, plus a uniqueness check, would catch any later drift.